The profile-building method that turns the nine security answers (favourite colour, first love, favourite relative and so on) into a `Profile` is very hard to read. It copies every parameter into a near-identical local and builds an intermediate string that serves no purpose. Its counters and buffers have opaque names like `num`, `num2`, `num4`, `index` and `chArray2`. I want this method cleaned up so its intent is clear to the next person who touches it. The checksum and the 128-character profile data it produces must stay exactly the same for every input.

The method concatenates the nine answers in one order, then appends them again in a second order and lowercases the result. It computes a weighted checksum over the characters, with weight 0x1d6b plus 0x141 times the position. It splits the string through `translateOne` and `translateTwo` into `data`. Then it fills a 128-slot char array by walking two cursors over `data`: one moves forward from 0 and one moves backward from the end. The slot index decides which cursor supplies each character, through a chain of `% 3` to `% 10` tests plus special cases for slots 1 and 2. The result goes into `SetCheckSum` and `SetData`.

Nothing is functionally broken here. The trouble is readability. Each parameter is copied into a lowercase-named local that is used twice. The `GenPass` variable only holds `str` so that `str` can be reassigned. The names `num`, `num2`, `num4`, `index` and `chArray2` tell a reader nothing, and `num2` is reused both as the checksum loop counter and as the slot counter. Because the checksum and data probably determine generated passwords, any cleanup has to be strictly behaviour-preserving.

My plan is to work in place rather than restructure. I'll drop the parameter copies and use the parameters directly. I'll build the doubled string by appending to `str` itself. Then I'll rename the variables by role: `checkSum` for the accumulator, `i` for the shared loop counter, `front` and `back` for the two cursors, and `profileData` for the output buffer. The branch chain invites collapsing into a lookup of "forward or backward" per slot. That would be shorter, but it makes equivalence harder to check by eye, so I'll keep the branch structure intact. Reordering or merging the modulo tests would risk changing which cursor wins for indices like 12 or 15, where several tests match.

The loop bound `0x80` becomes `profileData.Length`. The array is allocated with 128 elements, which is the same value, so the iteration count does not change. The checksum still accumulates in an `int` with the same arithmetic, so any wrap-around on long inputs behaves identically. The wrap rules for the two cursors differ: `front` resets when it reaches `data.Length` or more, while `back` resets when it equals 0. I carry both over exactly. Whether that asymmetry is correct is a separate question from this cleanup. Very short or empty input also still flows through the same indexing as before, so whatever happens there today happens afterwards too.

No other file needs changes. The method signature, its parameter names and the calls to `Profile`, `translateOne` and `translateTwo` stay as they are. I should still glance at callers to confirm none depend on anything beyond the returned `Profile`.

A test should pin the output before I touch anything. I'll run the method on several fixed sets of nine answers, including mixed case to exercise the lowercasing and inputs of different lengths. For each set I'll record the checksum and the full 128-character data, and assert they are unchanged after the refactor. A case where `data` is shorter than 15 characters is especially worth including, because it forces both cursors to wrap.